Pasting a selection whose roots mix projects and devices resets network settings only on the devices. The pasted projects keep their old network configuration and can clash with the originals. Pasting other kinds of roots, such as solutions or groups, leaves nothing in the inserted result and then fails. Both cases should paste cleanly, with sensible network settings.

In the branch where the inserted roots contain both a Project and a Device, each project gets a fresh LastWriteTime and a unique name from CreateUniqueName, but no network reset. The comment even says only devices are reset. Because pasted projects keep copied network settings, they can duplicate the source's. I'll call BusinessCommandHelper.ResetAllNetworkProperties(SolutionGraph, project, out _) in the project loop. The out value can be discarded there, probably because the projects are already collected for insertedConverted. I'll also update the comment. The device handling stays as it is.

The final else branch leaves insertedConverted unset. Its comment notes that later First() calls then throw. Rather than bail out early, I'll pass the roots through unchanged as insertedRoots.OfType<Identifiable>().ToArray() and keep transactionContextAction empty. That lets solutions and groups continue down the normal path. If no root is Identifiable, the array is empty and First() still throws, so that case needs a look. Tests should check that pasted projects get reset network properties in the mixed case, and that pasting a group root no longer throws.